The browsable-documents count for an ACL comes out wrong. It skips the first 1000 matches, so it reports only the matches beyond 1000 and zero when there are 1000 or fewer. The count should be the real number of documents the ACL can browse. The group setup should also use the work-group model.

Right now the count method builds an `Query.In` filter on `Acls` and fetches every matching `CDocument` to the client. It then calls `.Skip(1000)` before `ToArray`. The comment above that line says so outright: the result is the number of matches beyond 1000, and 0 at or below that. That isn't a browsable count. It reads like a paging step left in by mistake. I'll drop the skip so the array holds every match. I'm not moving to a server-side count, because the existing client-side enumeration pattern is kept. The seeding loop that makes 100 groups should build `CWorkGroup` rather than `CGroup`. That probably matches the model rename elsewhere, but I still need to check that `CWorkGroup` exposes `Guid` and `Name`.

Edge cases: with zero matches the result should be 0, and with exactly 1000 matches it should be 1000, where the current code gives 0. A test should seed a known number of documents carrying the ACL, some below 1000 and some above, plus documents without it. It should assert that the result equals the seeded count, including small counts.